Some callers open a message box without stating whether it is modal, and the call does not compile without an explicit flag. Setting dialog buttons also needs an array built by hand. Make both calls easier to write, with unstated modality meaning non-modal.

Today `GUIUtilities.MessageBox` requires all five arguments, including the trailing `_isModal` flag, so a four-argument call has nothing to bind to. Likewise `SetButtons` on the abstract dialog result takes a `ButtonAttributes[]`, so a single button means wrapping it in an array. I give `_isModal` a default of `false` and mark the `SetButtons` parameter `params`. Both changes keep every existing call valid and avoid a second `MessageBox` overload that would only forward the flag.

Because the default is non-modal, any dialog that must block input has to pass `true` explicitly. The download and purchase prompts in `MMPageMainMenu` need that. The workshop alert in `CustomWorkshops` already passes it. Overrides of `SetButtons` in derived classes still need a look for matching signatures. A test should check that a four-argument `MessageBox` produces a non-modal window, and that `SetButtons` with one `ButtonAttributes` behaves the same as with a one-element array.